Every bindable property setter in our trading models calls SetValue with an explicit trailing null argument, for example SetValue(() => EntrustTime, value, null). Across the stock-advance and shell models this repeats for dozens of properties: EntrustStatus, OrderAmount, BusinessAmount, BusinessPrice, StockCode, and more. The extra argument is noise that readers have to puzzle over, and spacing is inconsistent in at least one place. The setters should read uniformly and be no more verbose than they need to be. Change notification and stored values must keep behaving exactly as they do now.

Each property setter here calls the BindableBase helper with three arguments: the property expression, the new value, and a literal null. Comments in these models say that a set raises change notification so bound WPF views refresh. The null appears to fill a trailing optional parameter, probably a callback or extra hook. Passing it explicitly does nothing the default would not already do. It only clutters every setter and invites the question of whether null means something special. One setter in a shell model even writes "value,null" without a space.

My plan is to drop the third argument everywhere and call SetValue(() => X, value), or SetValue<T>(() => X, value) where the generic form is already used. This relies on the third parameter of BindableBase.SetValue being optional and defaulting to null. I still need to check that in BindableBase before touching anything. If the default differs, or no two-argument overload exists, this would change behaviour or fail to compile. I'm keeping this as a cleanup and not redesigning SetValue to drop the parameter. Other callers may pass a real value there, so the signature stays as it is. The getters and the comments are left alone, including the one about EntrustBS using 'B'/'S' versus '1'/'2'.

The same pattern appears in several models, so I'll sweep every model that uses it in one pass and keep them consistent. A test should confirm that setting a property still raises PropertyChanged with the right name, and that GetValue returns the stored value afterwards.